The bare name UnidadeGestoraServico is ambiguous in the frmJustificativaOCP form, as it probably is in other places that build this service. The project should resolve every one of these construction sites to the GARMETIX.Financeira.Aplicacao service so it builds and calls the intended implementation.

In frmJustificativaOCP the unit lookup builds New UnidadeGestoraServico(False), casts it to IUnidadeGestoraServico, and calls Obter with the unit code and glbDatabaseMvtoODBC. The resulting CdUnidadeGestora and DsUnidadeGestora fill lblUnidadeGestora. The bare class name depends on the file's Imports. If a second namespace that is visible here also has a type with that name, which is probably the case, the name either becomes ambiguous or quietly binds to the wrong class.

I'll fully qualify it as GARMETIX.Financeira.Aplicacao.UnidadeGestoraServico. I prefer that to removing or aliasing an Imports, because other types in the file may rely on those imports. I won't touch the cast, the Obter arguments, or the label format. Other sites need the same treatment: clsGeraLogRemoto, OrdemPagamentoPadraoTela, PesquisaUnidadeGestora, modEncerramentoMensal, LiquidacaoEmpenhoController, and FonteRecursoServico in frmFonteRecursoDePara. The check is that the project compiles and that the label still shows the padded code and the description for a valid unit.